The option scene's setup code is hard to read and maintain. The sliders are built into locals called goB to goF and the scene title into goST, so a reader cannot tell which row is which without reading on. The breathing animation on Maribel uses a bare 2, and font sizes carry casts that do nothing. Other scenes are getting the same cleanup, and this scene should follow. The code should say what each object is and what each value means. On screen, nothing may change: object names, positions, ranges and animation must all stay exactly as they are.

Today the option scene builds a scene title and five VolumeController rows, then a tappable Maribel with a breathing PlusMove, a slide-in panel and a Scenarior talk box. Most of the objects are held in locals with letter names. goB is the normal BGM row, goC the game BGM row, goD voice, goE SE and goF the move adjuster, and the title is goST. The only way to match a local to its row is to read the short comment above it or the name string assigned on the next line. The breath call passes a bare 2, and a trailing comment explains it as a doubling from 0.005f to 0.01f. The title and talk-box calls cast ScreenSize.AJAST to int.

None of this is a bug, but it makes the scene harder to change than it should be. Other scenes are getting the same cleanup: opaque locals renamed after what they hold, and initBreath(2) replaced by PlusMove.MOVE_BREATH_NORMAL_BIG. Following the same pattern here keeps the codebase consistent. It also means a search for that constant finds every place that uses the large breath.

I rename each local after the object's own name string: goBgmNormal, goBgmGame, goVoice, goSe, goMoveAdjust and goSceneTitle. I could instead drop the locals and chain calls from new GameObject(). That doesn't work cleanly for the rows, though. Each row needs the same object three times: to set .name, to set the position, and to pass .name back as ctrlName into initVolumeController, which uses it to find the object. So a named local is the right shape, and only the name of the local needs to change. The "goVC_*" strings stay exactly as they are, because lookups depend on them. The same holds for "goMaribel", "goSlideIn" and "goMaribelTalk".

For the breath I use the PlusMove constant rather than keeping the literal. Before I switch, I need to check that PlusMove.MOVE_BREATH_NORMAL_BIG holds the same value as the literal 2, so the animation is unchanged. The existing comment about 0.005f doubling to 0.01f still describes the effect, so I leave it. For the casts, I drop (int) in both the SceneTitle and Scenarior calls. That is only correct if AJAST's return type already matches the parameter type of initSceneTitle and initScenarior. Another scene already passes ScreenSize.AJAST(28) into initScenarior without a cast, which suggests it does, but I still want to confirm AJAST's signature. If it returns a float and the parameter is an int, removing the cast would fail to compile. If the parameter were a float, it would silently stop truncating.

The offsets, ranges and step sizes stay the same. The rows still sit at offsetX and at 4, 3, 2, 1, 0 plus offsetY. The volume rows keep 0..100 in steps of 5, and the move adjuster keeps -100..100 in steps of 1. The explanatory comments keep applying word for word. Nothing outside this file needs to change for these renames, since all the locals are method-local.

A check should pin down that the scene behaves as before. It should confirm that all five "goVC_*" objects exist with their names and positions, and that each controller still finds its own object by ctrlName. It should check that the title and talk text render at the same font size, and that Maribel's breathing amplitude matches the old initBreath(2). A compile of the whole project also confirms that the cast removal agrees with AJAST's return type.